Rooms in endgame encounters do not open and close properly. Different parts of the mod check for different names for what is really the same room state. Some of those names are probably never written, so their checks never match. A room can close while its run is still starting, and a finished run whose rooms are all closed may never move on to full closure. Every system should agree on one small set of room states.

In the room-retiring loop, the current room is skipped only when `VE_Room_State` equals `RoomState.Defeated`. The closure step after `WriteSummary` fires only when the state is `RoomState.Completed`. The enum holds many overlapping members, such as Cleared, Clearing, Combat, Completed, Defeated, Pending, Marked, Resting, ReadyCountdown and Restoring. Each subsystem picked its own synonym, so a state written under one name probably never satisfies a check written with another. I am reducing the enum to the core states: Starting, Active, Complete, Failed, Recovery, Closing and Cleanup. Every check then uses them. Here, the current room stays open while it is Starting, and `CloseEncounter` starts once the state is Complete. Removing the synonyms, rather than adding aliases, means the compiler flags every stale reference.

The state is stored as an int in the ZDO. So I keep `Cleanup = 13` explicit, so that its stored value does not shift. Saved ZDOs holding values of removed members still need a look. The hazard, shrine buff, deer tracking, uber boss, objective and event checks elsewhere all move to the same names. A test should check three things. First, the current room is not closed while Starting. Second, it is closed in other states once cleared. Third, a Complete run with every room bit in `VE_Room_ClosedRooms` set starts `CloseEncounter` exactly once, which the `closing.Add` guard should ensure.